The image-handling code in this class is hard to read. Its local variables have throwaway names like `x`, `countx`, `extensionss`, `newx`, `col` and `aWawi`. A boolean that says whether an image was accepted is called `getImage`. The MIME lookup helper is misspelled as `GetMimeTytpe`. Anyone reading or reviewing the gallery and picture-export logic has to decode these names before they can reason about behaviour. I want the names to say what the values are and the typo fixed, so the code can be maintained safely. Nothing about how images are accepted, renamed or cropped should change.

Two parts of this class use meaningless names. In the gallery loop, the result of `IsImageAcceptable` goes into `getImage` and is tested twice. First, a false result flips the lists to descending master order. Later, `continue` skips the shop-image loop. The name suggests "fetch an image" when the value really means "this image passed the checks". Calling it `acceptable` makes both branches read correctly next to the existing comment about pictures that are not accepted.

The second part is the picture-name handling. The code finds the last backslash in `imgURL` and takes everything after it as the file name. It then counts the dots in that name. If there is more than one dot, it inserts "_torem" before the final dot and substitutes the new name back into `imgURL`. The names `x`, `countx`, `extensionss` and `newx` hide all of this. I'll rename them to `lastBackslash`, `dotCount`, `extension` and `newName`. After that, the block reads the way its comment already describes it. I'm deliberately keeping the backslash-only separator and the `Replace` call exactly as they are. The comment documents that URLs and forward-slash paths are treated as one whole name. Changing that would be a change in behaviour, not a readability fix, and would need its own discussion.

In the JPEG branch, `aWawi` holds the value of the `Export_ImageCropFormat` setting, not a Wawi object. `col` holds that value split on ';'. I'll rename them to `cropFormat` and `cropParts`. The "75" fallback when the setting is null stays. So does the switch that only reads index 0 into `margin` through `GetArray`.

The misspelled `GetMimeTytpe` becomes `GetMimeType`. That one reaches beyond local scope. The method declaration has to be renamed too, and I need to search the project for every other call site. Other classes or partial files may call it, and any caller I miss breaks the build. If reflection or string-based lookup refers to the method by name, that would also need a look, though it probably doesn't exist.

Since this is meant to change no behaviour, the tests should pin down the current results so the renaming can't shift them. A name with two or more dots, such as "a.b.jpg", must come out as "a.b_torem.jpg". A name with a single dot must stay untouched. A forward-slash URL must still be handled as a whole string. When the crop setting is missing, the margin must still come from "75". An unaccepted image must still trigger the descending reorder and skip the shop-image loop. If a test harness or anything else calls the MIME helper by its old name, it needs updating to the corrected spelling.